The wizard data service no longer matches the renamed shared types. The URL token now exposes MainId and InfoContent instead of ModelloId and ConfigJson, and the lookup finder takes a tutti argument instead of isParentalUnit. The wizard's data endpoint should compile and behave as before against these names, so that links opened from Qmobile keep working.

Right now the wizard data loader resolves a token by GUID. It then reads the template id from token.Value.ModelloId and parses the options from token.Value.ConfigJson. When the template leaves ambito or tipologia unset, it calls _eventi.FindLookups with the named argument isParentalUnit: false. Those members have been renamed elsewhere, so this code no longer builds. The token now carries MainId and InfoContent, and FindLookups probably names its boolean parameter tutti. The evento creator is being moved onto the same token names and the renamed EventoCreationInput fields. I'm only updating references in this file, with no adapter or alias, because the rest of the codebase is converging on the new names.

Both places that read the template id, the _modelli.Get call and the local modelloId, should use MainId so they agree. The false value passed to FindLookups stays the same. I still need to check that tutti: false means what isParentalUnit: false used to mean, because a flipped meaning would change which lookups appear. A test should open a valid GUID, confirm the same template and lookup lists come back, and confirm that a missing or non-Qmobile template still returns the "Link non valido" not-found error.